Filters on integer identity and foreign-key columns are built by converting the integer value to a double. Lookups, updates and deletes by id should compare against the integer itself. That way the generated condition matches the column's integer type and no floating-point value enters these queries.

In this generic business-object class, Save calls service.Update with a Constraint on item.IdentityField equal to (double)item.Identity. The by-id lookup builds the same kind of condition from (double)id and then treats anything other than exactly one match as not found. The cast is the problem: it probably exists only because Expression used to take a double for numbers. So every id comparison goes through floating point, and probably gets rendered or bound as a non-integer value against an integer key column. I drop the cast and pass item.Identity and id as they are, which probably are ints.

This relies on Expression accepting an integer value directly, and I still need to check that its constructor picks the intended handling and not some object or string path. The same cast appears across the project: the other generic save and load code (including the "> 0" filter), worktime and worktime-item saves and deletes, the letter update, the appointment report's DentistId and Status filters (Status stays cast to int from the enum), and the patient cascade deletes. All of them get the same treatment. A test should check that the constraint built for Update and for the by-id Find carries an integer value, and that loading an existing id still returns exactly one item.